The equipment upgrade check in EquipManager is spelled "CanUpdgrade", which is a typo. Its counterpart in DataCenter, "UpdgradeEquip", has the same typo. These misspellings make the code harder to search and read. The methods should be spelled correctly everywhere they are called, and their behaviour should not change.

EquipManager exposes CanUpdgrade(EquipType), which reads the equip config and the current level from DataCenter's OwnEquipsLevel. GetEquipUpgradePrice calls it internally. EquipUI also calls it to decide whether the upgrade button is active. The misspelling is the only problem. The logic is fine, and this is part of a wider naming cleanup in DataCenter, where names like GetHisScore, LockEquip and UpdgradeEquip are misspelled or misleading.

I'm renaming CanUpdgrade to CanUpgrade outright instead of keeping an obsolete alias. The callers are few and internal, so an alias would only leave the typo in place. I also update the caller in GetEquipUpgradePrice and the one in EquipUI, plus the call to DataCenter's renamed UpgradeEquip. Any other caller of the old names, including string-based or reflection lookups, still needs a check across the project. The real test is that the project compiles. Beyond that, the upgrade button visibility and the price lookup should behave exactly as before.